Importing a CSV file named tempcsvfile.csv that holds bridge columns fails. The file is deleted right after its lines are read, but the bridge parser opens it again by name and finds nothing there. Such files should import like any other bridge CSV.

Right now, once the lines of a file named tempcsvfile.csv are in memory, the code deletes it without checking anything else, and only logs a failed delete. Later, when the headers turn out to be bridge parameters, ParseBridgeCSVFile is handed the same filename and opens the file again. The existing comment even says that this happens after the deletion. So a bridge-style temp file is gone by the time the bridge parser needs it, unless the delete failed. I will make the delete depend on the file not holding bridge columns, using the same IsVirtualItems(GetColumns(FileHeaders)) test that routes files to the bridge path. That way both decisions agree. The other option would be to hand the lines already in memory to the bridge parser, but that changes its signature and probably its callers.

The cost is that a bridge temp file stays on disk after this method. Someone should probably check whether ParseBridgeCSVFile or its caller cleans it up. That still needs a look. A test should parse a tempcsvfile.csv with bridge headers and get a result, and it should confirm that a non-bridge temp file is still deleted.